The daily catch-up export moves its stored last-exported date to the latest day that succeeded. If an earlier day in the range fails, that day is silently skipped for good. A failed day should instead be retried on a later run, so no history gap appears.

Today the loop walks from the day after dtLastExportData up to dtYesterday, inclusive. It calls ExportDailyHistory for each day and sets dtNewLastExportData whenever a day succeeds. Failures are ignored and the loop keeps going. Take a range of the 4th and 5th: if the 4th fails and the 5th succeeds, the marker lands on the 5th, and the next run starts at the 6th. The 4th is never exported. The comment above the loop even describes this behaviour.

The simplest fix is to stop the loop at the first failure. The marker then holds the last day before the gap, so the next run picks up from the failed day. I prefer this to collecting failed days separately, because the stored state stays a single date. One trade-off: days after the failure are not attempted this run, and days already exported before it are not exported again. If the very first day fails, dtNewLastExportData keeps whatever it held before the loop, which is probably dtLastExportData, but I should check that. I also need to rewrite the comment. A test should fail the middle day of three and assert that the marker ends on the first day and the third day is never attempted.